The routine that adds a sold item row to the product grid on the sale screen uses parameter names that no longer match the rest of the sale-registration code. Each one has an "x" prefix, and some read differently from the values they carry, for example the line total and the cancelled status. The summary comment repeats these names. This makes the method hard to follow next to its callers. The parameters and the comments that mention them should use the item-data naming used elsewhere. What the grid shows and how the totals behave must not change.

Today Registro_AdicionarItemGrid takes a long list of x-prefixed parameters: xIdProd, xNItem, xVProd, xVDif, xIndStatus, xApenasCancelado, xBtnRef and others. The body first normalises the additional info and works out a unit price. If the unit price is not above zero, it divides the line total by the quantity, treating a zero quantity as 1. Unless the "only cancelled" flag is set, it builds or replaces the item button, adds to QtdItens, VlTotal and QtdTotItens, and registers the button in AuxExibicaoItem. When the status equals 1, it appends a cancelled row, moves focus to that row and subtracts the amounts again.

The logic is fine. The problem is only readability. The names do not match the item fields the callers pass in. xVProd is really the line total, xVDif is the other/difference amount, and xIndStatus is really a cancelled indicator. I want the signature to use the same names as the item data: id_Prod, nItem, idProduto, cProd, vUnCom, qCom, vTotal, vOutro, uCom, Cancelado, Vendedor, indPromocao and infAdProd. The optional pair becomes Autoriza_Cupom and btnProdCanc. The name Autoriza_Cupom does not describe what the flag does here, which is to skip building a new row and reuse the passed button. So the summary comment has to carry that meaning, and I am rewriting it with the new names.

I am renaming parameters, not restructuring the method. The body is full of paired add/subtract logic and replace-versus-append branches, and I do not want to disturb any of that in the same step. So the unit-price fallback with Configuracoes.Casas_Valor rounding stays as it is. The exibirVendedor rule stays, including its master-login check on the first item. The Registro_VerificarButtonExiste and Registro_RetornarButtonExistente lookup, the remove-before-Add on AuxExibicaoItem, and the reversal under Cancelado == 1 all stay too. Every use simply switches to the new identifier. The inline comment about an item with the same id on screen is updated to match.

Positional callers keep compiling because the order and types of the parameters are unchanged. Any caller that passes arguments by name, most likely the trailing optional flag and button, will break until it is updated. Elsewhere in the project some calls are already moving from named to positional arguments, such as MostrarBaixaContasCarteira(null, 0). I still need to search every call site of Registro_AdicionarItemGrid for named arguments before treating this as done.

There are edge cases that must behave exactly as before. A non-positive unit price with a zero quantity falls back to the line total divided by 1. Replacing an existing button still adds its totals again without subtracting the earlier amount. A call with Autoriza_Cupom true and btnProdCanc null leaves btnItem null before the cancelled branch, just as the old xBtnRef path did. None of these change here, and I am not trying to fix them alongside the rename.

A test should check that the old and new parameter lists give the same results. After a normal item, QtdItens, VlTotal and QtdTotItens should include vTotal and qCom. With Cancelado set to 1 there should be an extra cancelled row with focus, and the totals should be back to their starting values. A unit price of zero with a total of 10.00 and a quantity of 4 should give 2.50. Re-adding the same id_Prod should replace the button and keep a single AuxExibicaoItem entry.